The error handler compares response error codes against bare numbers: 401, 403, 2 and 9999. The same numbers are repeated in other views and in the login flow. Readers have to guess what each number means, and a typo or a change on the server side is easy to miss. Error-code checks should be readable and share one definition, with behavior unchanged.

Right now this handler branches on response.ErrorCode with literal integers. On 401 it awaits an unauthorized-user alert and then calls LogoutUser. On 403 it shows an unexpected-error alert without awaiting it. On 2 it shows a server-error alert carrying response.Message. On 9999 it shows a connection-unavailable alert. Any other code gets nothing. I want each of these numbers replaced by a named member of a Domain.ErrorCodes type, using UnauthorizedUser, Forbidden, InternalServerError and NetworkConnectionUnavailable. Every branch body stays as it is, including the fact that only the 401 branch awaits its alert.

A local constant in this file would not help the other callers, and an enum would probably force casts wherever ErrorCode is compared. So the names go in one shared place in Domain, next to the others that the rest of the GUI needs: InvalidID (105) in a page view, and EltevanUserAlreadyExists (100), SocialUserAlreadyExists (102) and EmailNotSharedFromSocial (104) in login. Those call sites should switch in the same pass. The main risk is a name holding the wrong value. A test should pin each member to its number (401, 403, 2, 9999, 100, 102, 104, 105) and check that each code still reaches the same alert and the logout.